When a trimmed text block's overlap setting turns on a second time, after being turned off, the original text is no longer hidden. Its text shows under the adorner, so the text draws twice. Every switch to overlapping should hide the block's own text, and every switch back should restore the brush the block had at that moment.

The change handler creates `_adorner` the first time `IsOverlapping` becomes true. Inside that same first-time branch it saves `Foreground` into `_originalBrush` and sets `Foreground` to `Brushes.Transparent`. Later switches to true skip the whole branch and only add the existing adorner to `adornerLayer`. The false path probably puts `_originalBrush` back, so after the first off switch the text is visible again. The next on switch never hides it, and the text shows twice. Only the adorner itself needs to be created once. Saving and hiding the brush must happen on every switch to true, so I'm moving those two steps out of the null check.

Saving the brush on each switch also picks up any `Foreground` change made while overlap was off. One edge case needs checking: if the handler could run for true while already true, it would save `Transparent` as the original. A dependency property callback normally fires only when the value actually changes, but I still need to confirm the false path restores and removes as I expect. A test should toggle true, false, true, then false. It should check that `Foreground` is transparent after each true and matches the prior brush after each false, including a brush changed between cycles.